The content builders for field modifications, field groups, field group modifications, key fields and page control headers call two helpers whose names are unclear strings. One resolves a field or group identifier against the workspace symbols to get a declaration reference. The other applies the title header skin to a run. Anyone reading or changing these builders has to look up the callee to learn what each call does. The two helpers should have names that say what they do, so these call sites read plainly. How the content renders and links must not change.

Each content closure here builds a text block out of runs. For fields, field groups, field group modifications and key fields, it takes the identifier, the object context from `context.jkz`, and the workspace symbols reached through `MemoryManagement.__nd5841f5f288749fd081883c0<WorkspaceViewModel>(context.jku).Context.Symbols`. It passes them to `SemanticAnalysis.__nb820520e7c54e94cf88f173c` and gets a `DeclarationReference` back. That reference, a globalized link, and the `leftClickToNavigate` setting then go to `DeclarationReferenceExtensions.myf`, which attaches the navigation behaviour. The field group and page control header builders instead create a title run and style it with `Typex_UI_Skin.ogh(headerRun, Skin.Header.TextElement.Title)`.

The calls do the right thing. The trouble is that the callee names say nothing. The local variables (`declarationReference`, `groupReference`, `fieldReference`) and the nearby comments make it clear that the first call resolves an identifier against the symbols. So I am renaming it `resolveIdentifier` in `SemanticAnalysis`. The second call only applies a skin element to a text element, so I am renaming it `ApplySkin` in `Typex_UI_Skin`. The same clean-up is going on in neighbouring files, for example `AppendCode`, `AppendNamedArguments`, `TryKind` and the object lookup calls. This file should follow the same pattern.

I could have added descriptive wrapper functions and left the old names in place. That would leave two names for one operation and keep the unclear one alive for the next reader. Renaming the declarations and updating every caller keeps one name per operation. I am limiting this pass to these two callees. The other unclear members these lines touch (`myf`, `__nd5841f5f288749fd081883c0`, `jkz`, `jku`, `jlf`) stay as they are for now, because renaming them touches many more files and is better done separately.

Behaviour must stay exactly the same. The arguments, their order and the returned `DeclarationReference` do not change, and neither does the skin element (`Title`) or the order of operations in the page control header. There, the context menu is still attached before the run goes into the text block. In the field group fields and field group modification loops, every field still links to its enclosing group or group modification, not to itself. Renaming does not touch that.

The renamed members need new declarations with identical signatures in their declaring modules. `SemanticAnalysis` and `Typex_UI_Skin` probably live in F#, so the compiled member name that C# sees has to match the new name. Any other callers of the old names elsewhere in the solution probably need updating too, and I still have to search for them. A build across all projects that reference these modules will catch anything I miss.

A test should pin down that resolving a known field identifier in a sample object context gives the same declaration reference as before. It should also check that the rendered field run carries the expected link and respects the left-click navigation setting. For the headers, a test should check that the title run still gets the Title skin styling and center baseline alignment, and that the page control header run still has its declaration context menu.